In the business-plan wizard under Mono, adding a receivables term in step 1 and saving it leaves the new row hidden under the total bar. It stays hidden until the grid is laid out again. Step 2 reloads the same way and likely has the same problem. The added term should be visible at once, above the total bar, so the user can see what they just entered.

When the step 1 tab reloads, the code rebinds dgvPasso1, sets lblDiasPasso1 and lblPercentualPasso1, and calls LiberarPasso2. It then calls only OcultarRodapePasso1, which probably just deals with the footer. The grid's size and the footer position are set elsewhere, most likely in dgvPasso1_DataBindingComplete. On Mono no DataBindingComplete event follows this reload, so that layout never runs and the new row ends up under lblTotalPasso1.

The fix is to call dgvPasso1_DataBindingComplete(dgvPasso1, null) directly at this point, in place of OcultarRodapePasso1. I'm assuming the handler already hides or places the footer, but I still need to check that it covers what OcultarRodapePasso1 did and that it handles a null EventArgs. I'll leave a short comment explaining why it is called by hand. Step 2 reloads the same way, so it gets dgvPasso2_DataBindingComplete. Attaching to the event would not help, since the event is what fails to fire here. The test should add a term, save, and assert that lblTotalPasso1.Top is at least the grid's Top plus its column header height plus the height of the first row. It should also keep checking "30 dias".